Across the USB PD module, values are cast explicitly to types they would already convert to implicitly, such as int to double or a literal to uint. These casts add noise and trigger analyzer warnings. Remove them without changing any computed value, comparison or message text.

In this block, `pdoCount` and `SVIDListCnt` are written into `PDOElement.DecValue` through an explicit `(double)` cast. `SVIDListCnt` is declared as int, and `pdoCount` is probably an integer too, since it is also cast to uint. `DecValue` appears to be a double, because the other files compare it against `(double)` values and assign it to doubles. So the conversion is implicit and lossless, and the cast only adds clutter. I am dropping it here. The `(uint)` casts on `ParamValue` stay: an int-to-uint conversion is not implicit, so those are needed.

The same cleanup applies elsewhere. It covers a `(double)` cast inside a format argument, a `(uint)` on a literal, `(double)` on `DecValue` reads, and `(int)` on `PDSpecLimits` constants. For those constants I still need to confirm they are int, so that comparisons keep their meaning. Behaviour should not change. The SVID count elements and their `Desc` strings should come out unchanged.